The rules library has to run XPath over XML it receives as strings, such as SharePoint field schemas and web service responses. Those queries need the same prefixes the form uses (dfs, SharePoint, taxonomy), but today nothing lets a string be queried that way.

Today the taxonomy code passes a field's SchemaXml and an XPath filter to GetTermSetInfoFromSchemaXml. Nothing turns an arbitrary XML string into something XPath can run over. Nothing gives a fresh namespace manager the prefixes that FormHost.NamespaceManager already holds. Each caller would have to repeat the XmlDocument load and copy the prefixes by hand. I add two small private static helpers instead. One loads a string into an XmlDocument and returns its navigator. The other copies every namespace from FormHost.NamespaceManager's local scope into a manager the caller passes in, so that manager keeps its own name table. The name AddFields does not describe this well, and its summary comment has to explain it. I also bring in System.ComponentModel, probably for the [Description] attributes that take the command texts.

For edge cases, LoadXml throws XmlException on malformed input. I leave that to callers and do not swallow it here. Local scope leaves out the built-in xml and xmlns prefixes, so AddNamespace does not reject them. Callers that build managers should still get a look. A test should check that a parsed fragment can be queried with a dfs or taxonomy prefix once the prefixes are copied.